A cloned plate currently shares its layer list with the plate it was copied from, so adding a layer to the clone also changes the original. Cloning an EmptyPlate does not copy its name or travel height. Elliptical wells are tested as if they were circles. Clones should be independent copies, and oval wells should accept and reject the right points.

The UserPlate copy code assigns other.Layers directly to the clone, and the comment next to it admits the two plates end up sharing one list. So adding a layer to a clone also adds it to the source. I'll copy the list into a new List<ZLayer> instead. The ZLayer objects themselves stay shared, and that's probably fine because the complaint is only about adding and removing layers. Type isn't copied yet, so I'll copy it too. EmptyPlate.MergeFrom only checks the argument's type and copies nothing, so a clone keeps its constructor defaults. It should call the base and then copy Name. Whether the base really handles TravelHeight still needs a look. The ellipse's IsPointInShape compares against Radius squared, which treats every ellipse as a circle. Each axis should be scaled by half of Size on that axis, and the comparison stays strict.

The test should pin three things. Adding a layer to a clone leaves the source with a single layer. A cloned EmptyPlate keeps the name "Blank" and the 40 mm travel height. A 10×4 ellipse contains the point (4, 0) but not (0, 3).